Core protocol packets in the networking layer are built and checked with bare hex bytes: the client-type byte in connection requests, and opcodes such as sync-ack, connect, connect-ack, reliable and reliable-ack. This makes handshake and reliability code hard to read and easy to get wrong. Each protocol value should appear under a readable name, and behaviour on the wire must stay exactly the same.

When a connection arrives in server mode, the handler looks at byte 6 of the message. It answers with the encryption's server response if that byte is 0x11, 0x10 or 0x01. Otherwise, if the byte is anything but 0x00, it logs an "Unrecognised Encryption" message. The sync reply begins with 0x00, 0x06. These literals carry meaning that only comments or memory explain. I'll use the enums as they are: ClientFlag for the client byte (Continuum, VIE, None) and CoreFlag for opcodes (SYNCACK here; CONN, CONNACK, RELIABLE and RELIABLEACK in the encryption and reliable-message files). Each value gets a byte cast at the point of use. I'm leaving 0x10 as a literal for now, since I'm not sure which ClientFlag member maps to it. The enum values have to match the old literals exactly, or the handshake breaks without any error. A test should byte-compare the generated login, key-response, reliable, ack and sync-ack packets against the old bytes, and should check that client bytes 0x11, 0x10 and 0x01 are still accepted.